The ship-building and divider code in EntityManager is harder to read than it needs to be. The level getters cast each controller's Model on every read, and the casts look unnecessary. Fabric2Divider stores its result in a one-letter temporary before returning it. BuildSheepC uses terse or unclear names: `num` for the ship type and `cena` for the computed Price. GenericPopup has its own BuildSheepC with the same naming. I want both places to read clearly and consistently, so the ship-ordering flow is easier to follow and maintain. Nothing the game does should change.

Right now each divider and level getter in EntityManager follows the same steps. ShipYardDivider, ResLabDivider, Fabric1Divider, EnergyTechnjlogyLevel and Fabric2Divider each find a controller with GetComponentInChildren. Each then takes its Model, casts it with `as AbstractEconomicsObjectModel`, and reads Level. The setters are empty, so assigning to these properties does nothing. Fabric2Divider computes `(0 >= Level) ? 1 : 2 * Level` into an int `k` and returns it, which converts it to float. BuildSheepC sets coroutineGoS before its first yield. It then sends the request. When the answer is positive and shipAmount is above zero, it queues the build with AddToBuildShipQueue and prices the granted amount with UpgradePriceForShip. It subtracts R1, R2 and R3 from the storage totals and logs the price's Time.

The need here is readability, not a fault. The `as` casts suggest the Model property might be some looser type. I still need to confirm that each controller's Model is declared as AbstractEconomicsObjectModel or a subtype that exposes Level. If it is, the cast does nothing useful. If it isn't, dropping the cast simply won't compile, so the compiler checks this for me. The difference between `as` and a direct read only matters when the cast fails. In that case `as` gives null and the next `.Level` throws anyway, so removing the cast changes no behaviour that works today.

I'll return the ternary straight from Fabric2Divider instead of keeping `k`. The old code assigned the result to an int, so Level is probably an integer. Both branches then yield an int that converts to float at return, exactly as before. Level 0 or below still returns 1, so callers never divide by zero, and positive levels still return twice the level. I'm keeping the explanatory comment because it still describes what the expression does.

For BuildSheepC I'm renaming `num` to `number` and `cena` to `price`. I could pick something more descriptive for `num`, such as a ship-type name. But `number` matches how AddToBuildShipQueue and UpgradePriceForShip are called, and it stays close to the current name without guessing its meaning further. `cena` is an unclear name for a Price, and `price` says plainly what it holds. The coroutine in GenericPopup has the same signature apart from the extra `type` parameter, and its body uses the same names. I'll rename there too so the two coroutines read the same. The renames are purely local, but I'll still search for anything outside these bodies that refers to these identifiers.

Some behaviour has to stay exactly as it is. The flag is still set before the first yield. The queue still receives `time` in both time slots alongside answ.shipAmount. The cost is still repriced for the granted shipAmount, not the requested amount. The server description is still written to GUIMain.ololo whether or not the order was accepted. The ShipYard GUI reset of shipBuildNum must stay inside the success branch. I'm not touching the misspelled property name EnergyTechnjlogyLevel, because callers reach it by that name.

A test should check that each divider getter returns the same value as before for a few levels. For Fabric2Divider that means 1 at level 0 and at a negative level, and 2×level for positive levels, such as 6 at level 3. For BuildSheepC, a stubbed positive answer whose shipAmount differs from the request should show the totals reduced by the price for shipAmount. It should also show the queue receiving that amount. A negative answer should leave the storages unchanged while still setting the description.